The `Wave` component exposes its game-state number through a property called `IsGameState`. The name reads like a boolean, but the property holds an int state code such as 0, 1, 11, 15 or 100. Callers and tests should use a name that says it is a state value, so code reads correctly.

`Wave.IsGameState` is a plain int get/set wrapper over the `gameState` field. The "Is" prefix suggests a yes/no flag, yet callers compare it to codes: `ZRobot` checks `== 1` before cooling and `!= 100` before repair or game over. `Shop` assigns 0, 11 or 15, `WarningReset` and `CutSceneInt` also use it, and several tests assert on it. I am renaming the property to `GameState`. It matches the backing field and says what the value is. I considered keeping the old name as an alias, but that would leave two spellings for one thing, so I am doing a straight rename. The getter and setter bodies stay as they are, so behaviour does not change.

Every reference has to move with it: the gameplay scripts and the test suites, including `ShopTests`, `DialogTests` and `RobotTests`. In `ShopTests` the asserts on 2, 1 and 100 only change the name they read. Any remaining use of the old name probably lives in other scripts, so I will search the project for `IsGameState`, and the build will catch stragglers. The existing assertions already fix the expected state values, so they are enough to confirm behaviour is unchanged.